Validating a new, unsaved agreement fails with a null reference error. For an agreement with ID 0 the liabilities collection is never loaded, and the duplicate-liability check reads its count anyway. Validation of unsaved agreements should succeed, with nothing to check for duplicates.

The AgreeLiabilities getter builds an RAgreeLiabilityCollection only when ID is not 0, so for an unsaved agreement it returns null. The comment on the getter already says VirtSave and validation use it without a null check. The duplicate check in validation loops over AgreeLiabilities.Count in both the outer and inner loops, so on a new agreement the outer condition throws before any pair is compared. Each equal pair of live liabilities adds an error, once from each side.

I am folding a null test into the outer loop condition. When the collection is null the loop just doesn't run. The inner loop only runs once the outer condition has passed, so it needs no guard. I could return an empty collection from the getter instead, but the comment says it returns null for an unsaved agreement, so I'm leaving the getter as it is. I'm updating the comment so it names only VirtSave, which probably still needs a look. A test should validate an agreement with ID 0 and expect no exception and no duplicate errors. A saved agreement with a duplicate pair should still report at least twice.